The test host builds machines out of bare GameObjects, but a machine that digs and dumps comes out missing the parts its scripts reach for. MeshDigger expects an earth shower under its tool (with a rock fall that picks up the dug colour) and, for a bucket machine, an earth-drop controller with an emit area. DirtLoadLayers expects load layer renderers. Haul trucks also need a "Truck"-tagged collider and an undercarriage. Without these, digging, dumping and truck unloading throw or do nothing in the host. We want host-built diggers and trucks to carry everything these scripts reference, so those paths can be exercised.

The host already has helpers that build objects for scripts. The resource registration path, when asked for a rendered object, adds a MeshRenderer with a new "Diffuse" material. Nothing, though, fills in the references MeshDigger keeps: sanddropParticleSystem and earthDrop with its emitAreaCube. Nothing fills DirtLoadLayers.loadLayers either. Nothing gives a truck body the child collider tagged "Truck" that the truck unloader and the dump trigger probably look for by tag and name. So any test that digs, dumps or loads a truck fails on null references or empty lists before it reaches the logic under test.

I'll add two public entry points. One wires a digger: its owner carries the MeshDigger and DirtLoadLayers, and the tool gets the shower and, if it is a bucket, the drop. The other wires a truck bed. Both share a small helper that adds three rendered "LoadLayer" children. The count of three is my choice for the host. Whatever reads loadLayers should probably be checked to see if it assumes a particular count. The MeshRenderer-plus-Diffuse step is now needed in several places, so I'll pull it into one Rendered helper and have the registration path call it, rather than repeating the material line. The truck's collider copies the center and size of the body's BoxCollider, so it sits where the hull does. This assumes the body already has a BoxCollider, a DirtLoadLayers and a parent for the undercarriage. Callers must set those up first, or these helpers throw. Likewise, the digger's owner must already have MeshDigger and DirtLoadLayers.

Tests should check several things. After wiring a digger, sanddropParticleSystem is non-null, an EarthShowerController is present, and the RockFall child has a RockFallColoriser. earthDrop and its emitAreaCube should be set only when bucket is true. loadLayers should gain three entries. For a truck, the "Truck" child should carry the tag and a box matching the hull, and an ANM_UnderCarriage sibling should exist under the parent.